In click_SNS, the local variables holding the score board object and its surf_score component have cryptic one-letter names (c, m), and the scene name variable is called sceneName2. This makes the SNS posting logic hard to read. The sibling scripts have the same problem. The names should say what they hold, and they should be consistent across the scripts, with no change in behaviour.

Right now the click handler finds "score_board" into c, takes its surf_score into m, and calls m.SNS(score) three times. One call feeds s, which is scaled by 0.1 and rounded to one decimal. One feeds i, kept unscaled for the Endless post. One feeds the debug log. The loaded level name goes into sceneName2, but there is no sceneName, so the 2 suggests a variant that doesn't exist. I'm renaming these to go, scoreBoard and sceneName. That way the same lookup reads the same in gameplay_run and gameplay_now, which use go already. I'm also cleaning up gsb there and exGCC/ssurfmenu in tap_to_sea and sankaku, renaming those to menu.

This is a pure rename. I'm leaving the repeated SNS calls, the scaling and the switch cases alone, and I'm not caching the SNS result, so behaviour stays exactly as it is. I need to rename every use inside the method, including the switch expression. There is nothing new to test. A compile, plus checking that the log line and the posted values still come out unchanged for a Stage_1 run, is enough.